The car switching screen code is hard to follow because of vague or misleading names and some redundant forms. A field called `delta` actually holds accumulated time, `t` is a per-frame distance step, `p` in `IsAniming` is a fraction of the animation, and `src` is the spawned robot object. The side checks cast both enum values to int before comparing them. I want this class, and a few neighbouring UI and camera classes with similar vague locals, to read clearly. Behaviour must not change: same slide direction, distance and timing, and the same robot playback.

Right now `CarSwitch` keeps four floats for the slide tween. `delta` gathers `Time.deltaTime` every frame and is passed to `move.Update`. `distance` and `lastDistance` hold the tween output for this frame and the one before. `t` is their difference, and both `last` and `cur` are translated by that amount along `Vector3.right * dir`. So `delta` is really elapsed time. It is reset to zero when the tween reaches `move.endVal` and again in the hide path. The name suggests a per-frame value, and that is exactly the wrong idea for someone reasoning about why the total travel equals `endVal`. I will rename it to `elapsed`. I will rename `t` to `step`, because it is the per-frame distance step and not a time or an interpolation parameter.

The side test appears in four places in the form `(int)side == (int)Side.Left`. Comparing enum values directly means the same thing and is easier to read. I need to confirm that `side` is declared as `Side` and not as an int, because the direct comparison only compiles in that case. If it compiles, the results are the same, so `dir`, the entry position `SideR`/`sideL`, and the tween's `endVal` keep their current values.

The rest is local tidying. In the instance getter, the temporary `obj` adds nothing, so I can chain the load, the creation and `GetComponent<CarSwitch>()`. In the robot load callback, `src` becomes `robotObj` to match `RobotCar` and `CarDispose.ToFlashShader`. In the branch that sets up a new slide, `p` and `dis` exist only to feed `move.endVal`. I will name the vector `pos` to match the other sites and compute `endVal` directly. In the nested class, the `IsAniming` parameter `p` becomes `fraction`, since it is compared against `normalizedTime`.

Some of the neighbouring files have the same kind of problem, so I will fix them too. In `CarCameraScript`, `whv` becomes `pos`. In `UICarPurchase`, `caches` becomes `shownIds` and `progressButton` becomes `upgradeButton`, because the button goes to "CarUpgrade". In `CarSellPart`, `bIObj` becomes `bottomInfoObj`. In `UIMain`, `isCarFree` is actually the result of `IsNeedUnlock`, so the name says the opposite of what it holds. I will rename it to `needsUnlock`. The `if (!...)` logic around it stays exactly as it is.

The risk in renames like these is name collisions and missed references. Before I introduce a local `pos` in the slide-setup branch, I need to check that no `pos` is already declared in that method's enclosing scope. Another method already assigns to a `pos` declared earlier, so this is a real possibility. For the new member names `elapsed` and `step`, I need to check that the class has no other members with those names. Every reset of `delta` also has to be renamed, including the one in the hide method, or the tween would start part-way through on the next show. Since these are private fields and locals, a compile error will catch any reference I miss.

Nothing should behave differently. A check should still confirm that switching left and right moves both cars in the same direction as before, that each car ends exactly `endVal` from its start whatever the frame rate, that elapsed time resets on completion and on hide, and that robot playback still starts on the current car when the slide finishes. On the purchase screen, the car list and the unlock handling in `UIMain` should also be checked for unchanged results.